The reader library has no names for the bank values that some module families use: general-purpose user banks, EM user banks, a public NV bank, operational-data banks and a recovery bank. It also has no named type bytes for module firmware files, and no public way to send a board EE command on an open reader link. Callers end up passing raw numbers or cannot reach these features. I want these named values and a board EE command call on every reader. Readers that cannot run the command should fail with the library's usual "operation not supported" error.

Today the bank enum stops at the A0–A3 entries (A2 = 162, A3 = 163) plus AL = 0. The only way to reach the GP user, EM user or operational-data banks is to know they map onto A0–A3, and the public NV and recovery banks have no name at all. I am adding aliases that reuse the A0–A3 values, plus publicNV = 164 and RECOVERY_BANK = 165. Because several names share one value, ToString and Enum.Parse round-trips on those values become ambiguous, so nothing should rely on the text form of A0–A3. I am putting the firmware-file type bytes in a byte enum under a small Asy_DataMsg class, so the values sit together by module family.

The base reader has no hook for board-level EE commands or for loading an image. New reader kinds, such as the ARM9 main-board SLReader and links over the new USB HID stream, need somewhere to attach. I am adding BoardEECommand (public) and LoadImage (internal) as virtuals rather than abstracts. Making them abstract would force every existing reader subclass to implement them. The virtuals throw OpFaidedException with err_Not_Support_Op, which matches how unsupported operations already fail, and subclasses that can do the work override them.

The Setting struct only offers constructors that take writeable explicitly. I am adding a two-argument overload that defaults to writeable with no filters, and a four-argument overload that takes a get filter only. This lets new settings tables stay short. Tests should check the following:
- each alias equals its A-counterpart;
- publicNV is 164 and RECOVERY_BANK is 165;
- the FirmUpdateAck values run 0xF0–0xF4;
- calling BoardEECommand or LoadImage on a reader that does not override them throws with err_Not_Support_Op;
- the new Setting overloads leave the missing filters null, and the two-argument one sets Writeable to true.